Several MvcBase controller files, including the generated Alerts controller partial, carry long lists of using directives that nothing in the file uses. This clutter hides real dependencies and drags in namespaces from unrelated modules, which makes reviews and refactors noisier. Each file should import only the namespaces it actually needs, and behaviour must not change.

In this Alerts controller file the header imports caching, dynamic access, enumerators, assert extensions, MetaModel, where-builders, file contracts, the Translator namespace, QueryBuilder client data contracts and Translator language contracts. I plan to drop these and keep System, System.Web.Mvc, Common, Helpers, MetaModels, the view-element triggers, the Alerts models, the MvcBase helpers, SOA, the community user and marketplace configuration contracts, and the generated Alerts controllers namespace. I am doing the same cleanup in the Documents, Querybuilder, Importexport and Batchinput controllers. These are plain using directives, so taking them out changes only name resolution and not runtime behaviour.

I am editing each file by hand rather than doing one sweeping namespace reshuffle, because some files have aliases such as CoreContract, QueryBuilderContract, ImportExport, LibEnums, RatingControllerSpace and BookSpace, and a static using of JsonHelper. Those stay. There are two risks. An extension method can quietly stop resolving. A simple type name that the file still uses can turn out to live in a namespace I removed. Either would show up as a compile error. So the test is a clean build of the whole solution with no new warnings, and existing controller tests should still pass.